A viewport polyline annotation can break on drawing in two cases. The first is when its geometry has no outline and the subclass returns no polyline. The second is when the source curve is shorter than one model unit. In both cases it should quietly draw nothing, or draw just the curve's endpoints, and not fail.

Right now Draw passes GetPolyline() straight into Animator.Animate with Status. A subclass can return null when its geometry has no silhouette. Whether Animate copes with a null input is unclear, so I check GetPolyline's result first and return early, before animating. I keep the existing null check after Animate as well, because the animator may itself produce nothing. ConvertToPolyline samples the curve with DivideByLength(1, true), which probably returns null for a curve shorter than one unit, and the Select then throws. Falling back to the domain's T0 and T1 keeps the ends, so even a very short curve gives a two-point polyline and one segment.

A test should cover both edges. A subclass whose GetPolyline returns null should draw without throwing. A curve shorter than one unit should convert to exactly its start and end points. Other code that calls ConvertToPolyline probably benefits from the fallback too, but those call sites still need a look.